The rule tests hard-code the user's Files folder as USERPROFILE\VeltaVo\SELDEVIK\Files in several places. The helpers already know the folder the application actually writes to, so the two can drift apart, and the hard-coded form also fails on machines where the profile lives elsewhere. The tests also repeat themselves: the click and hover hit-area checks build the same scene twice, and the arc checks are written out twice for CBlocDXF and CEntity. The hover check probes exactly at the edge of the area. I want one source for the folder, no duplicated scenarios, and boundary probes that are clearly outside.

Today two of the rule tests rebuild the Files path themselves from the USERPROFILE variable plus "VeltaVo", "SELDEVIK", "Files". The colour-swatch test saves its bitmaps there, and ListerFichiers writes its sample files there. The helper module already has UserFile, which builds on WriteUserFolder.UserFolder. So the tests and the application each decide where the folder is, and nothing checks that they agree. I am also changing UserFile to return forward slashes so GDI+ accepts the path in Bitmap.Save. Once that is in place, every save should go through it. UserFile("") then gives the folder with a trailing slash, and Path.Combine handles that when ListerFichiers adds "seldevik.xml", "setup.exe" and the "sous" folder.

The job tests already save background pictures and look up DXF results through helpers I am adding in the helper module. The private Trouve in the rule tests can therefore go. If it stayed, the unqualified call in DxfReader_LayerFilterAndClosedPolyline would resolve to the class-level copy, leaving a module-level one that is the same function. I am moving it to the module with no change to its body, and both test classes use that copy.

The two hit-area tests build the same list: block 2 at the origin plus an image block. They differ only in whether they call EntityClickDown or EntityOnMove. I am folding them into one test that checks the 12-unit click radius and then the 40-unit hover area on the same scene. The hover miss probe currently sits at (20, 0), which is exactly half of forty. Whether that point counts as inside probably depends on a <= versus < in EntityOnMove, and this test should not pin that down. Moving the probe to (21, 0) keeps the intent, "outside the area returns an empty ID", without binding the test to the exact edge comparison. The combined scene now also contains the banner, which the click half places so that a click at (100, 0) touches it. I still need to confirm that (21, 0) is not inside the banner's hover area. Otherwise the empty-string assertion would catch the banner instead of measuring the image's bound.

For arcs, CBlocDXF and CEntity expose the same members: RAYON, AngelDep, AngelEcart, Extrem1, Extrem2 and trouveG2G3. The current tests copy the same arc setup and assertions into each class's test. I could write a generic helper or an interface, but the two classes share no declared type. Adding one only for a test is not worth it. Iterating over an Object array with late binding keeps a single body, but the results come back as Object. I therefore convert explicitly with CType to PointF and CInt before comparing, so Assert.Equal compares values of the right type rather than boxed objects. This relies on late binding being allowed in the test project, which I should confirm. One side effect is that CBlocDXF now also gets the check that an off-arc point such as (5, 5) gives 0. Before, only CEntity had that check.

The bounds checks stay in a separate test. The circle, the line, the CEntity arc bounds (MinX -11, MaxY 11 with RAYON 10) and the text bounds all remain. The CEntity arc there only needs its radius, because its angles belong to the arc test now.

What the tests must pin down: the 12-unit click radius, a hover hit at (19, -19) and a clear miss at (21, 0). For both classes, a 270° start with a 90° sweep must give ends at (0, 10) and (10, 0), trouveG2G3 must return 3 and 2 at those ends, and it must return 0 elsewhere. The tests must also write their files into the same folder the application reads from.